The method-to-property massager in the binding generator is public and carries a long XML doc comment, though it is only an internal step of the binding pipeline and not meant for users. Its getter check is also dense and hard to read. As part of the wider cleanup of the binder, I want this type to stop being public API, its explanation cut to a short comment, and its logic made easier to follow. The output must not change: getter-like methods still become get-only properties marked [Verify (MethodToProperty)], and ownership-convention selectors still stay methods.

Right now the massager visits each interface type declaration. It takes a snapshot of its MethodDeclaration members and, for each one that IsGetter accepts and that has no PropertyDeclaration of the same name, swaps it for a property through GenerateUsingStatementsMassager.Replace. IsGetter reads the first Export argument as the selector. It requires that there is no colon, no parameters and a non-void return type. It also rejects any selector that starts with one of excludedPrefixes and is either exactly that prefix or has an uppercase letter right after it. So "newsletter" still converts but "newObject" and "copy" do not. The class is public with a doc comment, which makes it look like something callers use.

I'll make the class internal. The tests probably no longer need the Massagers namespace, but I still need to check that nothing outside the assembly refers to the type. I'll move the getter filter into the query with Where (IsGetter) before ToList. That is safe because IsGetter depends only on the method itself, so running it before any replacement gives the same set. The snapshot is still taken before the loop changes Members, and the name-collision check still runs against the live member list, as it does today. In IsGetter I'll use Contains (':') in place of the IndexOf test and a property pattern for the void check. Both keep the same meaning, including when the return type is not a PrimitiveType. The prefix rule stays as it is.

Since this is meant as a pure refactor, tests should pin the behaviour. A no-argument method returning a value becomes a get-only property with the Verify attribute. Selectors containing a colon, void returns, and names like "copy", "newObject" and "initWithFoo"-style forms stay methods. A lowercase continuation such as "newsletter" converts. An existing property of the same name blocks the conversion.